The Club weapon has not kept up with the reworked animation system. It checks for an animation end state that no longer exists, it loads its charge and swing animations as ordinary shared content even though each animation holds playback and binding state for its own owner, and its LoadContent is probably not reached by the usual content-loading pass. The club should load, animate and finish its swing the way the other weapons now do.

Right now Club's LoadContent pulls "Animations/Weapons/Club/Charge" and ".../Swing" with the plain Load call. Update leaves the Swing state once SwingAnimation.State equals AnimationState.Over. In the new Animation an animation that reaches its end without looping reports Stopped, so I switch that comparison to Stopped. Otherwise the club never returns to ClubState.None, or it fails to build. An Animation is now its own root timeline and gets bound to a node tree, so a cached, shared instance would let two clubs overwrite each other's pose and frame time. I pass true on both loads, the same way Bone and BoomerangHand now do, and I take that flag to mean a private instance. Club also implements a LoadContent method without declaring ILoadContent. Bone already declares it, so I add the interface and let the content pass probably find the club. The Geometry using also looks unused now, so I remove it.

One edge case needs checking. Reset leaves the animation in a state that is neither Playing nor Stopped, so restarting a swing must not trip the end check straight away. A test should confirm that a swing ends exactly when the non-looped animation stops, and that two clubs do not share animation state.